When the player leaves Build (any view mode except validation), the saved economy is rebuilt from the scene. The player's wall-material data is lost in that step. Leaving Build should keep the wall material the saved economy already holds, so the material is not reset or wiped.

When the view mode is not VALIDATE, the exit path replaces StaticGameUtility.economyData wholesale. It uses whatever ConstructionSingleton.SerializeEconomy returns. The scene holds no wall material or balances, so the resourceMaterialModel in that fresh EconomyData is probably empty or default. Whatever the player had before gets overwritten. CopyCastleToSketch and the useSketch flag come right after, so the sketch probably goes forward with a wrong material state.

I could teach SerializeEconomy to fill in the material itself. But the singleton has no source for it; the saved economy is the source. So I take the serialized economy, copy resourceMaterialModel over from the current StaticGameUtility.economyData, and then assign the result. This assumes economyData is never null at this point, which is worth confirming. Other fields the scene doesn't own, such as balances, may need the same treatment; I should check what SerializeEconomy leaves out. A test should enter Build and leave it, then check that the wall material matches what was there before.